The add-in connection test leaves behind any windows the add-in opens while it runs under Outlook. Those leftover forms stay open and can disturb later tests in the same run. After the test, whatever windows it opened should be closed, without touching windows that were already open.

Today the test sets the registry values, creates a Connect, starts Outlook and lets the add-in connect. Its finally block calls OnDisconnection and puts back the DATABASE_STRING and IsINSTALLED values. It does nothing about the forms the add-in opens on the way, so they stay in Application.OpenForms after the test. The fixture is gaining a shared helper, Fixture.CloseWindows, that takes a list of forms from before, disposes only the ones opened since, and leaves the process-long LoggerForm and BuisyForm alone. I will use that helper here and not write my own loop, as the dialog tests used to do.

So before the try, I take a snapshot of the open forms as a list. In finally, right after OnDisconnection, I pass that snapshot to CloseWindows. That way forms from earlier tests are not touched. CloseWindows disposes a form through BeginInvoke when InvokeRequired is true, so forms that belong to another thread are also handled. A test should check that no new non-log form survives the run.